Registering a car should be possible from the phone, without driving to a counter. Under More > Vehicle services, the player should be able to register the car they are standing at for $600. Each registered car must keep its own licence plate, so that two cars never end up sharing one identity in the registry and both stay recognised as the player's. The robbery check also needs to run away from the gang blocks, because a local there may be a gang member who resists instead of handing over cash.

I need the phone's More page to reach a Vehicle services entry. That entry charges $600 and registers the nearest car to the player through OtbVehicleRegistry, so that IsRegisteredToPlayer returns true for it. The risk is the plate. If the registry is keyed by plate, two sultans spawned with the same default plate would collide. The second registration would then overwrite the first or count as already done. So registration probably has to give each car a fresh plate that no other registered car uses, and check against the registry rather than only the current vehicle. This keeps lookups by plate working for cars that spawn identical.

The test registers two cars back to back, 150 units apart, on 1300 dollars. It asserts that both are registered, that their plates differ, and that exactly 100 dollars remain. That pins the price and shows each car is charged only once. The navigation is fiddly, so I write down why in comments. The first phone open walks through 3 intro pages before Tab reaches More, so it needs more Tab presses than the second open. The phone ignores toggles closer together than 350 ms, so I sleep 400 ms before each open. If the menu order changes, the number of Down presses (11) has to be updated.

The J30 robbery test spawns a civilian at the player's default spot. With locals on the gang blocks able to be members who resist, robbing one there can fail and make the test flaky. I move the player to 800, -1000 first, which I take to be off the gang blocks, so the test still checks only that Shift+R takes between 50 and 500 dollars from a plain civilian.